The add-phrase panel has three problems. Dictionary items whose additional_information is an empty string are left out of the letter options. A phrase name containing a character such as "/" produces a bad file name when the hands video is copied. Closing the panel leaves its database-ready handler attached to the singleton. All three should be fixed.

Right now AddPhraseController builds its letter options only from dictionary items whose additional_information is exactly null. An item stored with an empty string is probably meant to be a plain letter too, but it gets skipped, so string.IsNullOrEmpty is the right test. When the video is saved, the file name comes from _phraseName with only spaces swapped for underscores. A name such as "Sí/No" keeps its separator, so the copy can end up outside the intended folder or fail. Splitting on Path.GetInvalidFileNameChars and joining with "_" covers separators and every other character the platform forbids. Escaping only "/" would miss the rest.

OnDestroy already unsubscribes from LetterInputManager, but it leaves LoadDictionaryItems attached to DatabaseManager.OnDatabaseReady. The singleton outlives the panel, so the handler should be removed there, guarded by a null check. AddCategoryController and the two edit page managers need the same treatment. A test should give a phrase a name with a slash, upload a video, and check that the local file name starts with the sanitized form, for example "Sí_No_".